The UI code wraps `Instantiate` calls in `as GameObject` casts even when the source is already a GameObject. These redundant casts clutter the code and trigger IDE hints. Please tidy them up without changing what gets created or where it is parented.

In the vertical Gartaro bank page, both loops that build history rows from `queryBank.body.trans` clone `mHistoryItemTemplate` and `mHistoryItemTemplateV` and then apply `as GameObject`. These templates are probably declared as GameObject, and I still need to confirm that. If they are, `Instantiate` resolves to the generic overload and already returns a GameObject, so the cast does nothing. It also hides a mistake: if the type were ever wrong, `as` would quietly produce null, and the failure would only show up later at `SetActive`. Without the cast, a type mismatch becomes a compile error instead.

The same pattern appears in the dropdown, the download page and the `UGUITools` push helpers, including `GameObject.Find` results. I am changing all of them in the same way. The `Resources.Load` cast stays, because that call really does return an `Object`. Nothing about the behaviour should change. Row activation, reparenting and the scale reset all stay as they are. A quick check that both history lists still fill with one active row per transaction is enough to confirm this.